The character turntable script has built up small bits of noise that make it harder to read than it needs to be. Some values that are already integers get cast to int again. Some framework types are written out with their full namespace even though the file uses them unqualified elsewhere. A few temporary locals are assigned once and used right away. I'd like this tidied so the code says what it means with less clutter. Gameplay, physics, selection highlighting and purchase pricing must all behave exactly as they do today.

This is a readability pass over the turntable class, and nothing in it is meant to change behaviour. The noise falls into three kinds. There are casts to int on values that are already ints: showInfoFor, sliceTypeIndex and sliceToShowInfoFor. There are fully qualified names: System.NonSerialized, System.Enum.GetNames and UnityEngine.Mathf.Pow, where Vector3, Mathf and the rest are used bare everywhere else. And there are single-use locals: cameraPosition in the camera-position getter, result in GetOutwardAxis, and op holding gravity before the AddForce loop.

The casts are the part that needs real checking, because dropping one only stays neutral if the operand really is an int. showInfoFor is declared int from sliceToShowInfoFor, so that cast is redundant for certain. For sliceToShowInfoFor and sliceTypeIndex I'm reading their types from how they're used: as shift counts and as indexers into scrollStates. That is probably int, but I'll confirm their declarations. If either turns out to be a CharacterSlice.Type enum, the shift would stop compiling, since C# needs an int right operand for <<. The compiler would catch that. The calls to GetElementOrDefault and GetClampedElementOrDefault deserve a look for the same reason: if an overload took some other type, removing the cast could change which overload is chosen.

Operator precedence in the masks stays the same. The expression lockedCombinationIndexOfSuggestedPurchase & 1 << sliceTypeIndex already relied on << binding tighter than &, and taking the cast off the right-hand operand doesn't touch that grouping. The same holds for combinationIndex |= 1 << sliceTypeIndex and for the plain assignments of 1 << showInfoFor and 1 << sliceToShowInfoFor, so the bit each slice type maps to doesn't change.

Writing NonSerialized and Enum without the System prefix means the file has to import System. Writing Mathf bare means it has to import UnityEngine, which it almost certainly does already given MonoBehaviour and Vector3. The System import still needs a look. If it's missing I'd add it, and then make sure no names are now ambiguous between System and UnityEngine, such as Random or Object. NonSerialized, Enum and Mathf have no such clash. I'm not replacing Enum.GetNames with anything else, because the combo-string table is built from the declared order of CharacterSlice.Type and that order has to stay exactly as it is.

Inlining the locals is straightforward because each was assigned once and used in one place. slicesCameraPosition + origin gives the same value either way. Vector3.Cross(acrossAxis.normalized, Vector3.up) is returned directly. For the gravity case, gravity is read once before the foreach over AllBodies.ForBiPed(biPed) and reused on every iteration. I'll check that gravity is a plain field or a cheap property with no side effects, and that nothing in the loop changes it. If it is a computed property, reading it on each iteration is harmless as long as it returns the same value each time, and given the comment about extra acceleration on the biped bodies it probably does.

Since this is a no-op refactor, the test is simply that nothing observable moves. The project should compile cleanly. The locked-combination bitmask for each slice type, and so the suggested-purchase highlight and the tryToSelect offsets, should come out the same. The translated combo strings should still be built in the same bit order. The biped bodies should get the same acceleration each physics step.